The deep-link tests cover song links such as zendelix://song/notes, but nothing checks that a zendelix://track/{id} link opens the right editor. For a style track, the link should open the styles editor with that track's title. The test should pin that behaviour down.

The existing test in Zendelix.Tests.Jobs starts a device from several zendelix:// links and asserts which activity ends up as device.Current. The song notes link checks that SongEditorActivity receives a note of 60, and the login link is exercised afterwards. No case covers a track link, so a regression in how track links are routed or loaded would go unnoticed. I am changing only this test file.

I reuse what the test already has. Post with alice.Token against "tracks" and the Track("Style A", TrackType.Style) helper creates a real track on the server. I then start the device with "zendelix://track/" plus the returned id and the same folder. Using a real server-created track, rather than a made-up id, exercises the real lookup. The assertion should pin two things: the activity type is StylesEditorActivity, which follows from TrackType.Style, and its Title is "Style A". The title check shows that the right track was loaded and not just that the right screen opened.